The event-removal loop in the RFID sink helper code uses the opaque local names `num` and `num2`, and its comment talks about `num`. This makes the last-listener teardown logic harder to follow than it needs to be. Please give these locals descriptive names and make the comment match, without changing any behaviour.

The remove path walks `m_aEventSinkHelpers` with a snapshot of the list's size in `num` and a loop counter in `num2`. It finds the first `__cRFID_SinkHelper` whose `m_peRegresaRegistroDelegate` equals the delegate being removed, calls `RemoveAt`, and unadvises that cookie. When the snapshot was at most one, it releases `m_ConnectionPoint` and nulls the fields so the next add runs Init again. That final check only works because the count was read before `RemoveAt`, and the name `num` hides that. I am calling them `count` and `index` and rewording the comment to say that `count` was read before the removal.

This is a rename only. I am deliberately not restructuring the loop or re-reading `Count` after `RemoveAt`. Doing either would change when the connection point is released, and with it the handling of a handler added twice, which needs two removes. A test should pin down that behaviour: add the same handler twice, remove it once, and check that the connection point is still held. A second remove should then release it.